When a document's SalesPostes collection contains a null entry, the poste-reference validation crashes with a null reference instead of reporting a validation result. A null slot should be skipped, and the remaining postes should still be checked for self-references and for references to postes that do not exist. That way a malformed payload produces a clear validation error rather than an unhandled exception.

The validator walks every item in value and reads item.SapNumero, item.SapNumeroLinked and item.SapParentId directly. It also scans the whole collection with value.Any(p => p.SapNumero == ...) to confirm that a linked or parent poste exists. A null element throws in the main loop when it is reached. It also throws inside the lambda whenever an earlier poste's lookup runs into it. So two places need guarding. I'll filter nulls out of the sequence I iterate. In the Any lookups I'll use p?.SapNumero, so a null element simply never matches; the int? comparison against the int target is then false. Rejecting nulls outright with their own message is another option, but that belongs to a different rule. Here I only want the reference check to stay correct and not crash.

The generic per-item validation loop elsewhere has the same problem, because it builds a ValidationContext from each poste. That loop also needs to skip null targets. For the test I'll build a document of Poste(1), null, and Poste(2, linked: 9). It should yield exactly one error, starting with "SalesPostes referenced poste not found". That proves the null is tolerated and the dangling reference is still caught.